The survival scene protocol reaches the survival and versus managers through namespace-qualified names that no longer match where the rest of the code refers to those managers. It should use the same shared manager instances as the other screens so the project builds and state stays consistent.

Right now `SurvivalSceneProtocol` declares `survivalMgr` as `Singleton<Survival.SurvivalManager>.Inst` and `versusMgr` as `Singleton<Versus.VersusManager>.Inst`. Other code, such as `VersusMatchMiddle`, uses `Singleton<VersusManager>` unqualified from the global namespace. The `Versus` namespace appears to hold helpers like `Utility` rather than the manager. So the qualified names probably either fail to resolve or point at a different type. If they point at a different type, they would produce a separate singleton instance, and survival and versus state would drift apart.

I'll refer to `SurvivalManager` and `VersusManager` by their unqualified names. I won't add a `using Versus` directive, because that only helps if the manager actually lives there, and it risks ambiguity with `Versus.Utility` and similar names. I still need to check that no `Survival` or `Versus` namespace type of the same name remains anywhere. A check should pin down that the protocol's `versusMgr` is the very same instance other screens read, for example its `vsDescInfo`.